Several test classes each define their own private fake socket. These fakes are copies of one another and differ only in the host name they report ("server" or "client"). The duplication clutters the tests, and a fix to the fake would have to be made in every copy. I want a single shared test connection that can be given a host name, used by every test that needs an always-open peer.

At the moment DungeonOccupancyTests has a private Line class implementing ISocket. It always reports connected, does nothing on Flush, reports "server" as its host name, and returns 0 for the send queue size. ItemActivityTests, GraveDeliveryTests, StarLevelAuthorityTests, ProtectionCasterExperienceTests and IntegrationCompatibilityTests carry the same class. The only difference between copies is the host string, which is "client" in the authority, protection and compatibility tests. The tests use it solely to build ZNetPeer instances that they hand to OnNewConnection or AddPeer.

I'll write one internal sealed class in the test namespace that takes the host name through its constructor, so each copy becomes a one-line construction. A single fixed class with two hard-coded variants would also work, but passing the name in keeps the "server"/"client" distinction visible at each call site. In this file both peers are built for the server side, so they pass "server". The second peer, which stands in for a server that has not answered, keeps m_uid 1L. Behaviour has to stay identical, which means connected, no send backlog, and the same host names. The existing assertions, such as the held dungeon entry, the refused second teleport and m_lastPos staying at the meadow, should pass unchanged, with no new test needed.